Fashion pieces the hero has not yet unlocked still add their attributes to the hero. Because every piece of every fashion set feeds into the hero's stats, players get bonuses from outfits they don't own. An unowned fashion item should add nothing until the hero actually has it.

Today GetBaseAttrData simply returns GetTableAttr for the item's upgrade level, and GetAttrData sums the matching entries in m_ExAttr. Neither checks ownership. The doc comment says these values feed HeroAttrData.onBaseAttrCallback, and the fashion manager probably hooks every piece of every set into that path. So each unowned piece leaks its table and extra attributes into the hero. The item already has an m_bActive flag, which I take to mean the hero owns the piece. I will have both getters return 0 when the base item's type is ItemType_Fashion and m_bActive is false. I could instead stop the fashion manager from hooking unowned pieces, but then I would have to re-hook and unhook whenever ownership changes. Gating at the item keeps the hooks fixed.

The type check compares both values cast to int, so the comparison depends on the two enums declaring matching numeric values. Non-fashion items keep their current behaviour. I am leaving GetBaseAttrDataForRole ungated for now, since it may be used for previews, but it still needs a look. Whatever sets m_bActive on unlock must also trigger an attribute recalculation, or the bonus will not appear until something else refreshes it. A test should check that an inactive fashion piece returns 0 from both getters, that the same piece returns its table and extra values once active, and that non-fashion items are unchanged.